The static method dssLabel in the DSS window takes an integer parameter that is also named dssLabel, the same as the method. The doc comment and the inline comment describe "entry number dssLabel", so it is hard to tell the method from its index. The parameter should get a clear name with the comments matching. A redundant string conversion on the final write should also go. Behaviour must not change.

Right now dssLabel(int dssLabel, string labelName) splits App.ActiveAccount.MLC_DSS_Key_Name on commas. It loops i from 1 to NO_OF_FKEY and, when i equals the parameter, replaces that entry (with special handling when labelName is " " or null). It then rebuilds sentance and writes it back through Convert.ToString(sentance). Because the parameter shadows the method name, `i == dssLabel` and the doc text read as if they referred to the method itself. I'm renaming the parameter to labelNo and updating the summary and the range comment to use it. Since the method is static and callers probably pass the argument by position, this shouldn't touch call sites, but a quick search for a named-argument use `dssLabel:` is worth doing.

Convert.ToString on a string just returns that string, and a null string stays null. So assigning sentance directly keeps the same value, including the null case that the preceding branch already sets. The loop bounds, the entry-0 rule and the throw when the list is too short all stay as they are. A test should pin down that "a,b,c" with labelNo 2 and "X" yields "a,b,X", and that a labelNo outside 1..NO_OF_FKEY leaves the list unchanged.